Several methods in the GamePlayer class use local variable and parameter names that say nothing about what they hold. Examples are `beta` for a player item, `what` and `opSide` in the respawn logic, `num` for a counter, and `a`, `b`, `c` as the arguments of the Steam user-data call. Readers have to trace each value back to work out its meaning, and that slows down reviews and invites mistakes. Give these locals and parameters names that describe their contents. The game's behaviour, network messages and saved data must stay exactly the same.

This is a readability pass over a few spots in GamePlayer where the names hide intent. Nothing here is broken at runtime. The problem is that someone reading the respawn code or the equipment-attachment loop has to reconstruct what each variable means. It is unclear why these particular names were chosen, but none of them matches its content, so I want to replace them with ones that do.

First, the legacy ship migration. When `shipName` is empty, the code reads a `PlayerItem` from the player's data node under "Ship", takes its name, and removes that child. The local is called `beta`, which suggests a beta build rather than what it is: the old-style ship entry being migrated. I'll call it `legacyShip`. The "Ship" key string stays untouched, because saved player data depends on it.

Second, `SetUserData` is an RFC whose parameters are `a`, `b`, `c` and get assigned to `steamID`, `steamUser` and `ipAddress`. I'll rename them to `id`, `user` and `ip`. The parameter types and their order stay the same. As far as I know, RFC dispatch here is by method name and argument types, not parameter names, so remote callers should be unaffected. I'd still give the senders of "SetUserData" a quick look to confirm they pass arguments positionally.

Third, in `CountNonObservers`, `num` becomes `count`. That change is trivial.

The respawn method carries the most meaning. It copies `respawnTown` into `destination` and also into a second local, `what`. Later it compares `what != destination` to tell `Respawn` whether the town was changed by the closest-town lookup. `opSide` holds `respawnSide` and is tested against -1 in two places: to decide whether to search for the nearest town, and to decide on a random spawn point. I'll rename `what` to `savedTown`, since it is the originally assigned town kept for that comparison. `opSide` becomes plain `side`, because it is just the respawn side, and "op" suggests an opposing side, which it isn't. Every use has to change together: the null/-1 check, both `Respawn` paths (the local call and the `tno.Send("Respawn", ...)` call), and the `rnd` expression. The "Respawn" message name and its argument order stay as they are.

Last, in the equipment loop that attaches scripts to the ship, `beta` is again a `PlayerItem` pulled from each child node. I'll rename it to `item` throughout. That covers the null check, the `attachables` iteration, both `ship.Attach` calls, and the `quest` lookup. I considered a more specific name like `equipItem`, but `item` reads cleanly next to `attachable` and `quest` and doesn't collide with anything in that scope. The loop index `b` stays as it is, and so does the rest of the control flow.

Because every change is a rename confined to a local scope, the main risk is a missed occurrence or an accidental shadowing. I'll make sure `item`, `side`, `count` and `savedTown` don't already exist as locals or fields that these would hide in their methods. A compile catches any missed reference. Beyond that, a test should pin down behaviour rather than names. A player with only a legacy "Ship" node still gets `shipName` set and the node removed. `CountNonObservers` returns the same count. Respawning with a null town and side -1 still picks the closest town and reports the change flag as true. Equipped items still attach their attachable and quest scripts to the ship.